The HUD method that draws the stun overlay is named IsStunned. That reads like a boolean check, yet it returns nothing and draws to the screen. Readers of the draw sequence are misled about what it does. It should get a name that says it renders a stun notice, with no change in behaviour.

Right now the HUD's draw routine calls IsStunned(spriteBatch) before CrystalInfo and RoundTime. The comment there explains the order: the method dims the window under the rest of the HUD, and it has to run before the m_dt reset because it counts the stun down from m_dt once m_dt is above 500. The method itself is public and void. It checks m_stunTime > 0 and draws. A name in question form suggests a predicate, so anyone scanning the call list would guess it returns a bool and has no side effects. That is the wrong guess for a method that both draws and drives a countdown. I'm renaming it to StunNotice, a noun phrase that matches CrystalInfo and RoundTime. I'm keeping it a plain rename and not splitting the check from the drawing, so the call order and the m_dt dependency stay exactly as they are.

Because the method is public, callers elsewhere in the project still need a search, and any of them must be updated too. The same cleanup pass fixes small naming problems in the other file. mapS becomes mapSize, the misspelled visable parameters of SetData become visible, and a stray double semicolon goes away. None of these change behaviour. There's no logic to pin down with a new test. Building the project, and checking that the stun overlay still dims the window and counts down, is enough.